The handler that writes one byte of FLASH creates a modal number-input dialog and never disposes it, so each use leaves the form's window resources to the finalizer. The dialog should be released deterministically once the user closes it, whether they confirm or cancel.

Right now the handler reads the current value with m_ctrl.ReadFLASH. It then builds a NumberInputDialog with the address and that value, and calls ShowDialog. On OK it passes the two byte values to m_ctrl.WriteFLASH and reports the result through ShowResult. A form shown with ShowDialog is not disposed when it closes, so this dialog stays alive until the GC finalizes it. Repeated writes pile up undisposed forms and handles.

I'll wrap the dialog in a using block so Dispose runs on both the OK and Cancel paths. It also runs if WriteFLASH or ShowResult throws. The SettedValue and SettedValue2 reads stay inside the block, before disposal, so the values are still read from a live object. Calling Dispose explicitly after the if would miss the exception path. Other handlers that open NumberInputDialog the same way probably need the same fix and are worth checking. A test should confirm that the dialog is disposed after both OK and Cancel, and that the write still uses the values the user entered.